The calibration code no longer builds against the updated middle-tier public API. Several port values it reads now come back as a different enum type instead of `CalPort`. These include the LRX subset port selection, the second-port setting for three-port two-LRL calibrations, the three-port singleton single-ended and thru ports, and the network-extraction selected port. The result is type errors wherever those values are assigned to `CalPort` fields. The LRX/TRL calibration setup needs to compile again, and each calibration must still pick exactly the same ports as before, so measured error terms do not change.

In the LRX setup paths, the code reads the port from the middle tier and assigns it directly to `CalPort`. When a `ChannelAccessPoint` exists, it takes `myLRXSubSetCollection[myCalNum].PortSelection`. In the three-port two-LRL case it takes `CalBPortForThreePortTwoLRL`, unless `ErrorModel` is `CalType.TRL_THREE_PLUS_SINGLETON`, in which case it uses the subset's port selection again. The singleton path also fills `portSingleton` and `portThru` from `ThreePortSingleEndedPort` and `ThreePortSingletonThruPort`. All of these properties now return a port enum other than `CalPort`. C# does not convert implicitly between enum types, so every one of these assignments fails to compile. The same pattern repeats across several near-identical blocks in this file.

The least disruptive fix is an explicit `(CalPort)` cast at each read site. I could instead change `CalPort`, `portSingleton` and `portThru` to the new enum type. That would spread into `myCalTypes`, which is keyed by `CalPort`, and into every routine that switches on `CalPort`, such as `ThruUpdate` and `Load_Calc_Derive_Terms`. A second option is a hand-written mapping between the two enums. That is more robust if the numeric values ever diverge, but it is a lot of code for what is probably a one-to-one value correspondence. Casting keeps `CalPort` as the internal currency and confines the API change to the boundary.

The cast is only correct if each member of the new enum has the same underlying value as the matching `CalPort` member. I still need to confirm that in the middle-tier definitions, especially for multi-port members like the pair selections used by three-port and four-port calibrations. A value that exists in one enum but not the other would cast silently to an undefined `CalPort`. That would only show up later as a missing `myCalTypes` key or a wrong branch. The `ChannelAccessPoint == null` fallbacks do not read these properties, so they stay as they are. The line that already casts `myCalNum` to `AC_MiddleTierPublic.MTEnum.CalNum` for indexing needs no further change.

The same API change reaches other files, and they need the same treatment. Several places compare a port against `TwoPortCalSubSet[...].PortSelection` or `myLRXSubSet[...].PortSelection`, and those comparisons need the cast on the right side. The network-extraction `SelectedPort` also needs a cast. The embedding/de-embedding four-port matrix is now keyed by `TransmissionPort`, so `myEDE4` and the key list follow that type, and the key is cast to `CalPort` where `init_EDE_Quad` expects one. The mixed-mode single-ended ports take the renamed `MixedModeSingleEndedPortEnum`. Widening `myCalTypes` to `IDictionary` is a separate small adjustment that probably supports the same update.

A test should pin the port mapping itself. For every member of the middle-tier port enum, casting to `CalPort` should yield the `CalPort` member with the same name. For each LRX path, a test should check that the `CalPort` chosen for subset one and for subset two, or for `CalBPortForThreePortTwoLRL` in the non-singleton three-port case, matches what the channel is configured with. It should also check that `portSingleton` and `portThru` match the configured singleton and thru ports.